When the host shuts down, the system tray icon stays on screen and the tray thread keeps running. The icon only disappears when the user clicks Exit. Stopping the service should hide the icon and end the tray's message loop cleanly, so the process can exit.

Inside the task, SysTrayService calls Application.Run() with no arguments. That blocks until ExitThread runs on this thread, and only afterwards registers the callback on stoppingToken. So host cancellation during the loop does nothing. When the token fires, the loop is still running, no callback exists yet, and the icon stays visible. The existing comment admits this ordering. Simply moving the registration above the Run call wouldn't help: the callback would run on a thread-pool thread, and Application.ExitThread acts on the calling thread's loop, not the tray thread's.

So I'll create an ApplicationContext, register the callback first so it calls applicationContext.ExitThread(), and then pass the context to Application.Run. The context ends its own loop whatever thread asks. Setting _notifyIcon.Visible = false from another thread is still cross-thread access and may need a closer look. The OnExit path probably still works, but I should check how it ends the loop. A test should confirm that cancelling the token ends the Run task and hides the icon.